In the backpack opened from the HUD, dragging a thing from one cell onto another does nothing. The thing should swap places with whatever the target cell holds, or stack onto it when both cells hold the same thing, so players can sort their backpack.

Today `On` only places the drag icon at the pointer and shows it. The `source` storage it receives is dropped, so the drag item keeps no record of what is being dragged. Even if the target cell's drag handler fires on release, it cannot tell which thing came from which container or slot. My plan is to have `On` store the dragged thing. `From` is `source.Container`, `Item` is the `Cell` of the `AbstractDragCell`, and `Index` is that cell's position in `From.Cells`. The target's handler can then read these and call `SwapOrCombine`.

The cast can fail when the component is not an `AbstractDragCell`. In that case `Item` is null and `Array.IndexOf` gives -1, so the drop handler has to check for a null `Item`. Other work goes with this: end-drag must call the target cell's `_onDrag`, the drag item must be attached under the panel, and cells must listen again after a refresh. A test should drag stone onto wood and see them swap, then drag wood onto wood and see it stack to 15.